The check-document edit form still fills its defaults from the old login helper (AppLogInHelper), and it fills the checked-item combo with its own local loader. The rest of the check module now keeps the logged-in unit and user in the shared public objects and writes the creator as CreatePersonId. The form should draw the place fields, creator and checked-item list from those same shared sources.

Both constructors call LoadCheckedItems on checkedItemCombo right after InitializeComponent. The new-document constructor also sets CCCYDYQ and CCCYDCD from AppLogInHelper.AppOrgInLogin.ORGNAME and sets Creator from AppLogInHelper.AppUserInLogin.USERID. The save code in the companion file now takes the user from SysPublicObj.CurrentUser (its Code goes into CreatePersonId) and the unit from SysPublicObj.DWInfo. So a new document built here could carry a unit name and creator that come from a different login source than the one the save path uses. Creator also looks like the wrong field now that CreatePersonId is used. I'll switch the two place fields to SysPublicObj.DWInfo.DWMC and set CreatePersonId from SysPublicObj.CurrentUser.Code. For the combo I'll call the shared BRIRATEC.Public.Tools.CreateZFRYChkBox in both constructors so the items stay the same everywhere. That keeps the call order the comment describes.

The precondition moves with the source. SysPublicObj.CurrentUser and DWInfo must be set before the form is built, and the comment that names AppLogInHelper should be updated to say so. I also need to check whether the local LoadCheckedItems or the Creator property is still used anywhere. A test should set CurrentUser and DWInfo, build a new document, and assert that CCCYDYQ, CCCYDCD and CreatePersonId match DWMC and Code. It should also check that the combo is filled by both constructors.